Sharing a newly created incident record leaves it in Submitted with a Create history entry. The incident-record workflow now defines Shared, not Submitted, as the shared state. A shared new record should land in Shared and log its history with the new action names, so its follow-on edit behaviour works.

Today ShareIrCreateAction.Execute moves the form to ClientFormState.Submitted with RecentStatusChangeHistoryAction.Create, then calls EndTransientState(false). The incident-record workflow now defines Creating, Created, Editing, Shared and Completed. Shared carries the StartIrEditAutoExecuteAction auto action, so a record shared on creation has to land in Shared to pick up that behaviour. The history action names are also being switched to upper-case members such as CREATE, COMPLETE, SHARE, UPDATE and UNCANCEL across the other actions. So I target ClientFormState.Shared with RecentStatusChangeHistoryAction.CREATE and keep the update-then-end-transient order unchanged.

The header comment has to say Shared instead of Submitted. CanExecute and the completion-change relay are unaffected. ShareIrEditAction also moves to Shared, but with a SHARE entry, so the two paths stay distinguishable only by their history action. A test should share a new record and check that the form ends in Shared with a CREATE history entry and the transient state ended.